The codebase uses many names for the same severities of an error level, such as CriticalError, CriticalMistake, Severe and Emergency. Call sites disagree, which makes switches over the severity hard to read and easy to get wrong. Every place should use one agreed set of names. In this export file, checks on the worst document error still need to treat the critical level as they do today.

In this file, fDocResult.MaxErrorLevel() feeds several switches. The first handles CriticalError together with SystemError: it shows the first critical error text, and uses the generic message only when that text is null or empty. The second maps CriticalError to UiErrorLevel.FatalError. The third picks the list text color through B2Colors.GetErrorTextColorInList(UiErrorLevel.FatalError). A later message switch appends "Имеются ошибки." for CriticalError and SystemError. The enumeration is moving to one naming scheme, and elsewhere CriticalMistake, Severe and CriticalError all become Critical. So these case labels should name ErrorLevel.Critical.

I only rename the labels. The branch bodies, the SystemError cases and the fall-through grouping all stay as they are, so behavior should not change as long as Critical means what CriticalError meant. I still need to check that SystemError exists in the reworked enum, since no renamed file confirms it. I also need to check that the enum has no two members with the same value, because that would make the switch labels collide. There are probably other stragglers that still use the old names. A test should feed a document result whose worst level is Critical and confirm the FatalError UI level, its color, and the fallback text when the critical message is empty.